The employment status for people currently working in the company is being reworked into a differently named value. The pension-commitment input forms still check for the old "Aktiver" status. As a result, people in employment do not get the fields they need: the date of joining, the prefilled commitment date, the reduction-on-leaving question and the benefit-commitment handling for employees. The forms should recognise people in employment under the reworked status, so that these fields keep appearing for them exactly as they do today.

The form builder compares the person's Berufsstatus against BT_ST_Berufsstatus.Aktiver in four places. The date-of-joining field (Betriebseintritt) is added when the status is Aktiver or MitarbeiterAU. For a Pensionszusage, the Zusagedatum field is added for the same two statuses. The KuerzungBeiAusscheiden field is offered only when the case is not an Auslagerung and the status is Aktiver. In GetEfisLeistungszusage, istStatusMABAV is true for Aktiver, MitarbeiterAU or MitarbeiterElternzeit. The enum value for a person in employment is now probably im_Beruf. If so, each of these checks either stops compiling or compares against a value that no person carries anymore, and the fields silently disappear.

One option is to keep Aktiver as an alias of the new value. I prefer to point every check straight at im_Beruf. Two names for one status make switches, dropdowns and lookups ambiguous. Other places test the same status and must move together: the logic that clears KuerzungBeiAusscheiden when the status is no longer employed, and the selection list of transfer options, which branches on this status. I still need to check whether stored records keep the same underlying enum value, so that existing persons map onto im_Beruf.

The other statuses stay as they are. MitarbeiterAU still gets the date of joining and the commitment date but not the reduction question. That matches the clearing rule, which keeps the reduction only for employed persons. Tests should pin down the following. An im_Beruf person in a Pensionszusage gets Betriebseintritt, Zusagedatum and KuerzungBeiAusscheiden. A MitarbeiterAU person gets the first two only. An Auslagerung never shows the reduction. istStatusMABAV is true for im_Beruf, MitarbeiterAU and MitarbeiterElternzeit.